Several test classes in the Tests.QuariRel suite each carry their own private copy of the same helper for running ad-hoc SQL against the test database. The copies are identical or nearly so. They should share one implementation, so that fixes and changes happen in a single place.

This test class has a private static Sql(text, params object[] p). It opens an SQLCtrl(false, false), reads p as name/value pairs (the name at even indexes, the value after it), calls AddParam(value, name), then runs ExecuteNonQuery. At least two other test classes hold the same code. One of them has a narrower version that takes only the text. The duplication invites drift. I'll move the parameterised version into ComicDatabase as a public static method. Each test file then imports it with a using static directive, so existing call sites like Sql("...") compile unchanged.

The text-only copy is deleted, and its Sql(text) calls bind to the params version with an empty array, so its behaviour stays the same. I'll keep the pair ordering and the string cast exactly as they are. Any local Column helpers stay per-file for now. No new test is needed. The existing setup and cleanup SQL in these classes still has to run, and that checks the shared helper.